Nominal year end mishandles two things. Accounts whose code is shorter than eight characters have their budget rows skipped, because the existence check builds a different key from the one the budget fetch uses. Transfer postings also record a foreign value that does not belong to the transaction being posted. Year end should carry budgets forward for every account that has them and post consistent home and foreign values.

In the budget step I build accountCostCentre as the account code padded right to 8 plus the cost centre padded left to 4, and the fetch that follows uses that key. The Any check that guards it compares NominalBudgets.NominalAccountCode against AccountCode + CostCentreCode with no padding. The two strings are equal only when both parts already fill their widths, so shorter codes fail the check and the account is skipped, as the comment already notes. I'll compare against accountCostCentre and reword the comment. Stripping padding on the stored side instead would break the fetch's assumption about the 12-character key. The existing null guard on FirstOrDefault stays useful. Stored keys with other padding would still need a look.

In the posting block, postModel.TransferValue is transactionValue but ForeignValue is prevYearForeignValue, so the pair can describe different amounts. I'll use transactionForeignValue so both come from the same transaction. That variable's derivation is probably right, but I should confirm it. Tests should cover a short account code with a matching padded budget row being processed, and a transfer whose foreign value equals its own transaction's.